The Ability Mastery dialog has three visible problems. The red "Mastery points can only be changed in a Safe Zone." warning is hidden behind the dark content panel. When something opens or closes the dialog through a general control reference, the working copy of mastery ranks is not reloaded, so discarded edits can reappear. Rows whose cost is 0 read "1 point". The warning should be readable, every open and close should start from the saved ranks, and a zero cost should read "0 points".

In the constructor, SafeZoneLabel is created before the `content` MirControl. Both are parented to the dialog, and `content` is a 762×452 panel at (28, 48) with a solid ContentBackColour and DrawControlTexture on. Children are probably drawn in the order they are added, so the panel is painted over the label. Creating `content` before SafeZoneLabel puts the label on top without moving it or changing its styling. I keep `content` as NotControl, so it still doesn't take input.

Show and Hide are declared `public new void`. Show copies the server-side ranks into a working copy, and Hide reloads them so a discarded edit never shows up on the next open. With `new`, that logic runs only when the caller holds the dialog's own type. Anything that calls Show or Hide through a MirControl or MirImageControl reference, such as a generic Escape handler or scene code that closes dialogs in bulk, gets the base method and skips the reload. The ranking dialogs in this feature already use `override` on Show, so the base method is probably virtual, and switching to `override` makes every caller go through the rank reset. I should still check callers that depended on the `new` hiding behaviour.

The cost label treats `cost <= 1` as "1 point", and the comment says outright that 0 is folded into 1. That misreports free ranks. Only an exact 1 should be singular, and every other value, 0 included, should use the plural form.

A test should check three things. The safe-zone warning is drawn above the content panel. Showing and hiding through a base-typed reference resets edits. The cost label reads "0 points", "1 point" and "2 points" for 0, 1 and 2.